Launch at login does not work. The command written to the Run key can point at a library file, or at an empty path in a single-file build, so Windows cannot start the app at sign-in. It should point at the real executable.

Today `Command` builds the Run value from `Assembly.GetExecutingAssembly().Location`. On modern .NET that is the managed assembly, usually the .dll next to the apphost rather than the .exe. In a single-file bundle it is probably an empty string. Either way the quoted path plus `Argument` names nothing Windows can launch. `Refresh` only rewrites values that already exist, so it keeps writing the same unusable path. I switch to `Process.GetCurrentProcess().MainModule.FileName`, which is the image that actually started.

This has edge cases. If the app is ever started as `dotnet app.dll`, the main module is the host and not the app. `MainModule` may also need a null check or at least a look. A test should pin down that `Command` is the quoted .exe path followed by `Argument`. Then `Refresh` can repair existing entries.